The BavDruck print code no longer builds against the current data model and print helpers. `GetVermittler` now returns partner objects, not the older broker type. `GetTarifbeschreibung` fills its three text outputs as `out` parameters rather than `ref`. `BT_Produkt` is ambiguous between several imported namespaces. The print module should compile again with the same output as before.

This file imports several namespaces, among them Bipro.Leben, Bipro.Partner, Bipro.Tarifierung and Druck. A bare `BT_Produkt` probably resolves to more than one type now, so I pin it to `SYRIVO.Net.DM.Bipro.Leben.BT_Produkt` with a using alias. A sibling file already uses exactly that alias, and the alias is less noisy than fully qualifying every use. The local that takes `liste[0]` from `Daten.GetVermittler()` is declared as `BT_Vermittler`. The list now holds `BT_Partner`, so I change the declaration to match. The email lookup after it should behave the same, but I still need to check that the members it reads exist on `BT_Partner`.

`m_lebenDruck.GetTarifbeschreibung` now takes `out` parameters. The three locals, `tarifbeschreibungStr1`, `tarifbeschreibungStr2` and `gewinnangabenStr`, are pre-set to null. Passing them with `out` means the method must assign them, so their previous values no longer matter. Only `Tarifbeschreibung1` goes into the variable list right after the call. The other callers in the module, such as the `_tarifbeschr1..3` call, need the same switch, which happens alongside this one. A test should build the print variants and confirm that `Tarifbeschreibung1` and the broker email still come out unchanged.